Three small wrapper helpers call the wrong underlying routine. CopyIntsUninitialized, MoveIntsBackwardUndefined and SwapItemContents each point at a name that is stale or does the wrong thing for them. Each wrapper should call the routine that actually does its job, so that uninitialized int copies, undefined-move copies and item-block swaps behave correctly and the module builds against the current helper names.

CopyIntsUninitialized currently hands the int range and the allocator at offset 8 of the range allocator to UninitializedCopyInts. MoveIntsBackwardUndefined forwards to MoveIntsBackwardChecked. SwapItemContents calls SwapItemBlocks. Helpers elsewhere in the project are being given consistent names, and these call sites need to match. CopyIntsUninitialized should call UninitCopyInts. SwapItemContents should call SwapStreams, which swaps the two blocks' contents. The undefined-move case is more than a rename. The sibling CopyRangeMoved for pointers in another file forwards to a plain allocated copy, so MoveIntsBackwardUndefined should call UninitCopyIntsB, keeping the same argument order and allocator.

I am only retargeting calls, so arguments, offsets and return values stay as they are. The signatures of UninitCopyInts, UninitCopyIntsB and SwapStreams still need checking to confirm they take the same parameters, especially the IntAllocator pointer. Any other callers of the old names probably need the same update. A test should check that copying into uninitialized int storage returns the end pointer and copies every element in order. It should also swap two ItemBlocks and check that their contents are exchanged.